When a null element reaches the system type checks (for example, the result of an `as` cast on a Dynamo wrapper that isn't a piping system), users get a bare NullReferenceException. They should get the usual invalid-type error instead, so the failure is understandable.

The validators IsMechanicalSystem, IsPipingSystem and IsElectricalSystem call system.GetType() directly. Callers such as the piping queries do `pipingSystem.InternalElement as PipingSystem` and pass the result in. When the cast fails, that result is null, and GetType() throws a NullReferenceException before the check can raise OrchidBase.InvalidType. The check is there to catch exactly this case, so it fails in the one situation it exists for. Using system?.GetType() turns null into a null Type. A null Type never equals typeof(MechanicalSystem) and the others, so the existing throw fires with the right message. I prefer this to adding a separate null branch with its own message, because a failed cast really is a type mismatch.

The exact-type comparison stays as it is, and so does the exception message. A test should pass null to each of the three validators and expect the InvalidType message, not a NullReferenceException.